In UnitIcon2DManager2, the health-bar code stores the current-to-maximum HP fraction in a local named `val`, which says nothing about what it holds. This is part of a wider naming cleanup. The variable should get a descriptive name, and the bar must behave exactly as it does now.

The method works out a fraction for the creature. If CHARPROP_MHP is zero, the fraction is 0.0f, which avoids dividing by zero. Otherwise it is CHARPROP_HP times 1.0f divided by CHARPROP_MHP. When the fraction is above zero, the method turns the builder's element on and calls ShowHpValue. The comments say the bar is shown only for creatures that are still alive. The only problem is the name `val`, which makes the reader work out the meaning from a long expression. Renaming it to `hpRatio` makes the later comparison read as a check on health. I am making similar renames elsewhere: `ra` becomes `random` in AutomatCommon and `_Template` becomes `template` in Automat.

I am keeping this to a pure rename. The expression, the zero-MHP guard and the `> 0` test stay exactly as they are. It would be tempting to read the three repeated GetI64Value calls into locals, but that is a separate refactor. Before finishing, I still need to check that nothing else in the method uses `val`. There is no logic change, so no new test is needed. An existing check that the bar appears only when HP is above zero, and stays hidden when MHP is zero, would still apply.